Several controls on the curve fit configuration window do nothing. Non-numeric text typed into the mesh data grid is accepted. Editing a pressure in the density or enthalpy pressure grid leaves that column's title in the data grid stale. Picking a different curve fit type does not refresh the equation or mark the configuration as being edited. F1 does not open help. Clicking the arrow pictures beside the Edit Table buttons does not open their menus. The Create button's attention flash never runs or stops. All of these should behave as users expect.

The form already holds the pieces these controls need. There is a mesh data grid, two pressure grids, the fit type list, the Help and Edit Table buttons with their arrow pictures, and a flash timer. None of these events is tied to code on this form, so each control sits inert. Other forms in the project are being wired up the same way, with Handles clauses on their handlers. I will add one small handler per event and lean on code the form already has instead of duplicating it.

For the mesh grid, an empty percentage is meaningful: it leaves that mesh size out of the distribution. So validation rejects only text that is non-empty and not numeric. When it rejects, it shows the usual "Only real numbers are allowed" exclamation box with AFTAppName as the title and sets Cancel on the event arguments so the edit stays open. I will not turn blanks into zero the way the bends grid in the add-loss form does, because here a blank has a different meaning from zero.

The data grid's density and enthalpy columns take their titles from the pressures. Row 1 of a pressure grid corresponds to FirstDensityCol or FirstEnthalpyCol, so the target column is that first column plus the edited row minus one. Rather than build the title text myself, I will call GetColDataTypeStringForCol for that column and write the result into row 1 of GRD_Data. That keeps the title format in one place. A test should edit pressure rows 1 and 2 and check that exactly the matching columns change.

UpdateEqn reads the selected fit type, so the list handler must leave when SelectedIndex is below zero. Otherwise clearing the list would hand it nothing to work with. The status change follows the rule already used for the curve order: the status moves from statusNONE to statusEditing and nothing else. Any other status stays as it is. A test should cover a cleared selection, a change from NONE, and a change from a status other than NONE.

F1 and the arrow pictures simply forward to the existing BTN_Help_Click and BTN_EditDensityPressures_Click or BTN_EditEnthalpyPressures_Click handlers, passing the button as the sender. That way the menus pop up from the button as they would if the button itself were clicked. For the form's KeyDown to see F1 while a child control has focus, KeyPreview probably has to be on. I still need to check the designer settings for that.

The flash timer works only while BTN_Create is visible and enabled and LoadFlag is clear. On each tick it switches the back colour between SystemColors.Control and FlashColor. It counts a flash only when it switches to FlashColor, so NumFlashes means full on-off cycles. Once ButtonFlashCount reaches COMPDATA.GeneralPref.NumFlashes, it calls ButtonFlash(False) to stop, which probably also resets the colour and timer, and I should confirm that. A test should show that the count stops at the preference value and that a hidden or disabled button is left untouched.